The SAF-T style XML export has three problems. First, if a date typed into the start or end date editor cannot be parsed, the export crashes with an unhandled exception, when it should show the usual error message box. Second, the header always writes "1" as the TaxRegistrationNumber instead of the company's real number. Third, each document's status is written as "workStatusDate" in lower case, so files that need "WorkStatusDate" fail validation. The export should report bad dates cleanly and produce correct, valid element content.

Right now the export parses dataInicio.Text and dataFim.Text with Convert.ToDateTime and formats them as "yyyy-MM-dd". Both calls run before the try block. A bad date, or one that doesn't parse under the current culture, throws a FormatException that the existing message-box handler never sees. The smallest fix is to move those two statements to the top of the try. I would rather do that than add a separate TryParse path, because the catch already exists to report failures. That means the user sees the problem before the SaveFileDialog opens and before any file is created. The comment above them says the opposite today and has to be corrected to match. datainicio and datafim are now scoped to the try block. That works only if everything that uses them sits inside it, which seems likely since the queries follow the dialog, but I still need to confirm it compiles.

In the header, CompanyID already uses the TaxRegistrationNumber variable, but the TaxRegistrationNumber element is hard-coded to "1". That is plainly a placeholder left behind, so it should write the variable too. Where that variable gets its value still needs a look, but it is the same source CompanyID relies on.

In the document loop, the DocumentStatus element writes "workStatusDate". Its sibling WorkStatus is capitalised, and XML element names are case-sensitive, so a schema expecting WorkStatusDate rejects it. I'll rename the element and correct the comment that currently defends the lower-case spelling. The date and HORA concatenation stays as it is.

Tests should check that an unparseable start date shows the message box and creates no file. They should also check that TaxRegistrationNumber equals CompanyID in the output, and that WorkStatusDate appears with a capital W.